The report screens leak GDI and data-access resources. Every repaint of the detail grid's row headers creates a brush that is never released. The form's strip objects outlive it, and readers and DB helpers elsewhere are not always released. Over a long session this can exhaust GDI handles or hold connections open. Every disposable object should be released deterministically, and behaviour should stay the same.

In dataGridViewDetail_RowPostPaint a new SolidBrush is built from RowHeadersDefaultCellStyle.ForeColor on every row paint, and it is never disposed. The comment even admits this. The handler runs on every repaint of every row, so GDI handles pile up until the finalizer gets around to them. I'll wrap the brush in a using block. I considered caching one brush in a field, but the header colour can change, and a cached brush would then need its own lifetime handling. A short-lived using brush is simpler and correct. The drawing stays the same: a 1-based number offset 20 px right and 4 px down.

In the form's Dispose, only components is disposed. strip1 and strip2 are probably created outside the designer container, so I'll dispose them when disposing is true. This sits beside the existing components check, not inside it, so they are freed even when components is null. I still need to confirm that both are always non-null at that point, or they would throw here. The same cleanup goes into the other files: using blocks around the DbDataReaders, and disposing dbHelper after use. A test should show row numbers still render and that closing the form throws nothing.